On the loading screen the menu ad has two problems. Tapping its close button also counts as an ad click and opens the ad's link. And when the menu ad is switched on but has no picture URL, the screen never moves on to the menu. The close button should only close the ad. A missing picture should behave like the ad being off: the menu loads after the load time and the percent keeps updating.

At start the code parses menuAdVal. When it is 1, the only thing inside that branch is starting LoadImage, and only if imageToLoad is non-null and longer than 2 characters. So an enabled ad with an empty or short imageToLoad does nothing at all and never reaches the else branch that handles the no-ad path. I will fold the image check into the outer condition so those cases fall through to the else branch. Separately, MovementControl tests the click against the full-screen menuImg GUITexture rect, and the close button sits inside that rect, so a close tap registers as a MenuAdClick.

Before the ad-hit test, I will return early when the click lands in the close button's area. That area is width/15 square at y 10, and its x is width/12 or width minus width/12 depending on closeButtonIsLeftSide. Its y runs from the top, while the touch position's y runs from the bottom, so I flip y with Screen.height before testing. This rect has to match wherever the close button is drawn, probably in OnGUI, and that still needs a check. Tests should cover two things. A center click opens the link once, while a close-button click logs MenuAdClosed, opens nothing, and both paths still load MenuScene. An empty image attribute should behave like st set to 0.